The sales archive has four everyday jobs with no automated coverage. Turning a till receipt into an invoice is one. Deleting a document is another. Reprinting a receipt to the configured receipt output is the third, and the fourth is hiding columns through the column chooser. Any of these can break without anyone noticing until a shop hits it. I want tests that drive each job through the archive window the way a user would and then check the outcome in the stored data or the printed output. The receipt-to-invoice case needs the invoice linked to the receipt, the receipt's rows and totals carried over, and the receipt marked as invoiced.

The test class already has a helper, IssueTillDocument. It builds a customer and an article in a UnitOfWork, sends the article through DocumentBuilder.ToTmpDoc into a scratch session, and saves a till document with DocumentBuilder.Save. The article it builds has no department. For a receipt that only goes through the till that has been enough. Invoicing a receipt and reprinting it are different, though. Those paths probably read the article's department, for VAT or for the output layout. So I'll give the helper a Dipartimenti with idDipartimento 1 and assign it to the article's idDipartimento. Every existing caller keeps the same behaviour apart from the article now having a department. I'd rather fix it in the shared helper than build a second set of fixtures for the new tests.

For the receipt-to-invoice job, I issue a cash receipt for quantity 2. The invoice path needs fattura types, so I seed them with ElectronicInvoiceExporter.SeedInvoiceTypes. The customer also gets a pagamento, because the invoice window probably expects a payment method on the customer. I open the archive, focus row 0, and queue dialog handlers with OnDialog. The first confirms CustomerPickerForm. The second sets the type lookup on DataEntryForm3 to the TD01 entry and presses the invoice button. Then I click ConfirmButton on the archive. The assertions are the things a user relies on. There must be exactly one FATTURA document, with dtOrigine equal to the receipt. Its article rows must carry quantity 2. totDocIvato must be 24.4, which is two units at 12.2. The receipt's fatturato must be 1. Filtering rows on idArticolo IsNot Nothing keeps any descriptive rows from skewing the quantity check.

Deletion is simpler. I issue a non-fiscal document, focus the row, and press SummaryButton2, which is the delete action. AnswerMessages supplies the confirmation answer. Afterwards docTes and docRig must both be empty, and that is the observable meaning of "removes it with its rows".

Reprinting depends on where the output goes. I point the settings at a fresh temp directory, store it with AppPaths.SetStoredFolder, and set the receipt output to XML with ctlEmissioneDocumento.SavePrintFormat. In the archive, the reprint seems to fire when the user switches tabs with a row focused. So I select tab index 2, focus row 0, and go back to index 0. Then I load the file at AppPaths.GetExportsPath and check that some element holds the article description "Vaso". That confirms the rows made it into the reprint. If the trigger is really something other than the tab change, the test will show it, and I'll adjust.

For the column chooser, ChartButton3 opens a form containing a CheckedListBox. I find that form among the open forms. I take the first grid column that has ShowInCustomizationForm set and assert it starts visible. Then I untick item 0 and close the chooser. The column must now be hidden. This assumes the list is ordered like the customizable columns, and that is worth verifying against the chooser code.

Every test starts with UseFreshStore and, where settings matter, UseOwnSettings on a unique temp path, so runs stay isolated. A MainForm2 is created in the invoice test too. The invoice flow probably relies on it existing, though I should check whether that's really needed.